The chat connection in NetChat mangles messages and never notices when the chat server goes away. If a line is split across two socket reads, the halves are parsed separately, so a message like "B|Kim|hello there" arrives broken or gets lost. When the server closes the connection, the client keeps posting receives as if it were still connected. The received-message list is also shared between the receive callback and the main thread without any protection. Chat lines should always arrive whole, and a closed server should end the connection cleanly.

Today ReceiveComplete adds the byte count from EndReceive to rbuffer_cnt and calls ReceiveProcess. It then resets rbuffer_cnt to 0 and posts the next BeginReceive at offset 0 again. ReceiveProcess decodes the whole 2000-byte rbuffer, trims '\0' and '\n', splits on '\n', and adds each piece to rcv_list. It clears the buffer inside the loop. A partial trailing line is therefore treated as a full message, and the next read starts fresh, so the second half also becomes its own message. A return of 0 from EndReceive means the peer closed, but nothing checks for it, so the client re-posts a receive and isConnect probably keeps reporting connected.

The fix is to keep the unfinished tail. ReceiveProcess should decode only up to the last '\n' within the first rbuffer_cnt bytes. Array.LastIndexOf starting at rbuffer_cnt - 1, plus one, gives the end. If there is no newline, end is 0 and nothing is decoded, and the trim-and-skip path leaves an empty string. The leftover bytes move to the front with Array.Copy, rbuffer_cnt shrinks by end, and the area after the leftover is cleared. ReceiveComplete then posts the next receive at offset rbuffer_cnt with length rbuffer.Length - rbuffer_cnt. I prefer this to accumulating in a StringBuilder because it mirrors how the Net class already appends packets after unparsed bytes, and it never decodes a multi-byte UTF-8 character cut in half. If one line ever fills all 2000 bytes, the remaining length reaches zero. That limit is worth keeping in mind, but chat lines should be far shorter.

For the close case, I check received == 0 right after EndReceive and call Shutdown with a "--- Chat Server Closed ---" message, then return without re-posting. Shutdown already tolerates being called twice, so this fits with OnDestroy. In Connect, I reset rbuffer_cnt to 0 before BeginReceive, so a half line left from an earlier connection isn't glued onto the new stream. rcv_list is filled on the thread-pool callback and drained on the main thread, so I wrap it with ArrayList.Synchronized. Net gets the same wrapper and the same zero-byte shutdown, keeping both sockets consistent.

Edge cases include several complete lines in one read, a read ending exactly on '\n' (leftover zero, buffer fully cleared), and a read with no newline at all. Stale trailing zeros can no longer leak into decoding, because only the first end bytes are decoded.

A test should open a loopback listener, point NetChat.IP_LOGIN and PORT_LOGIN at it, and connect. It should send "B|Kim|hel", pause, then send "lo there\nB|Lee|hi\n". get_ReceiveData should then yield exactly two whole messages and then null. After the peer shuts down its socket, isConnect should drop to 0 within a few seconds.